The anchor helpers that reposition anchors onto wall items and reset anchor elevations to their walers quietly do nothing when handed a missing anchor list, perimeter list, project or waler list. That hides wiring mistakes in callers. A missing input should fail visibly at the call, so broken callers get found instead of leaving anchors silently unadjusted.

Today RepositionAnchorsAttachedToWallItems exits at once if Anchors or WallPerimeters is Nothing, and ResetAllElevations exits if Anchors, Project or Project.Walers is Nothing. Callers are expected to always pass real lists, so these early exits are probably never the intended path. When they do fire, the anchors keep stale positions or elevations with no sign of trouble. I am dropping both guards so a Nothing input raises an exception right where it is used. The same is being done in BraceLineAdjustSupportElevationOnLine and in the reaction drawing, where FxST is indexed directly by Stage instead of clamped. I do not want to replace the guards with logging, because that still lets the bad state through.

The exception does not always come at the top. A Nothing Anchors fails in the For Each. Because of the Continue For checks, WallPerimeters is only touched when some anchor has a non-empty AttachToWallItemTag. Project.Walers is only read for anchors where UseWale1() is true. Empty lists stay no-ops. Tests should check that valid inputs give the same results as before, that a Nothing anchor list throws, and that empty lists change nothing. The callers still need a look to confirm none of them relies on passing Nothing.